The replica-collection class in ESRI.ArcGIS.Geodatabase lets callers add and insert IGPReplica items, but nothing reports how many items it holds. Callers that need to loop over the replicas or check that the collection is empty cannot compile. Expose the item count as a read-only property.

Today this class in ESRI.ArcGIS.Geodatabase declares its members as extern calls handled by the runtime, such as Add taking an IGPReplica, plus an Insert whose documentation says the position comes before the item. There is no way to read the size. Code that uses the collection, probably loops that index replicas or checks for emptiness, fails to build because the member is missing. This is the same kind of gap that the new Geoprocessing and Geodatabase interfaces and the ISymbol.ROP2 additions elsewhere are filling.

I will add Count as a public virtual extern int with only a getter, marked InternalCall, to match how Add is declared here. I will not add a setter or a separate get_Count method, because a read-only property is how callers use it. I still need to check that callers use it as a property, not as a method. A test should confirm that the class compiles and that Count is an int with no setter.